The test browser can only read an element's text or check that an id is present. The new APIUpdate tests need to check the contents of the master-data grid after each fetch and read form input values, so that the page's behaviour can be asserted end to end.

The test browser class already offers Text, which strips tags from an element with a given id, and Shows, which checks that the id appears in the HTML. It also has an Attribute helper that I can reuse. There is nothing for tabular data, though, and the APIUpdate tests compare the whole grdMasterView grid against expected header and row cells. Matching on text alone would merge the cells together. So I want a Rows(id) that finds the table by id, then each tr, then each th or td, and returns the decoded, trimmed cells with the header row first. I also want a Value(id) that finds the input tag by id and reads its value attribute through Attribute.

Regex is fine here because the pages are simple and the other helpers already parse this way. There are limits. A nested table would cut the match at the first closing table tag, and markup inside a cell is only HTML-decoded, not stripped, unlike Text. A missing table gives an empty list. Value only matches an input tag where a space follows the tag name. The FetchShows theory pins down the row shape.